The NTP client code has picked up small bits of clutter that make it harder to read than it needs to be. ConnectAndSend copies the request buffer into a second variable for no purpose. There are casts that add nothing, such as casting a uint to double before AddSeconds and converting DayOfWeek through int first. The mode-reading routine, like the console program's Main, uses a vague variable named "temp" for values that have a clear meaning. Please tidy these spots so the code says what it means. The behaviour must stay exactly the same: the same NTP request, the same time calculation and the same mode selection.

In ConnectAndSend I build a 48-byte request with 0x1B in the first byte, then assign it to sendBytes and send sendBytes. That alias is the same array reference, so sending ntpRequest directly is identical. In the reply handling, secs is a uint built from the reversed bytes 40–43. AddSeconds takes a double, and uint converts implicitly, so the explicit (double) cast is noise. For the SYSTEMTIME field, DayOfWeek is an enum whose underlying type is int. A direct (ushort) cast of the enum is legal C# and yields the same value, so the intermediate (int) can go.

The mode reader loads "timesynch" from SystemSettings into a uint called temp and then reuses it through several checks. If the value is LOCAL, it reads the server IP and port and falls back to NONE when the IP is 0.0.0.0. Any value above LOCAL is forced to NONE. The result is cast to NTPMode. I'm renaming temp to timesynch so it matches the settings key it comes from. The logic, comparisons and defaults ("1", "0.0.0.0", "10123") stay untouched. I'm keeping the uint intermediate rather than parsing straight into the enum, because the range check against LOCAL is easier to read on a number and the clamping behaviour must not change.

In the console program, Main has its own temp string that holds the "Acquiring time from" log line. I'm renaming it to message in the same spirit. Nothing else refers to these locals, so no callers change. There is nothing new to test, but existing behaviour should still hold. The request bytes sent should match. A known reply timestamp should give the same DateTime. Settings of 0, 1 with 0.0.0.0, 1 with a real IP, and values above LOCAL should map to the same modes as before.